When I browse purchase invoices, the invoice comment never appears on screen; only fields like the seller's name are filled in. Moving to the next invoice can also misbehave when the current invoice is not found in the list. Data carried over from a previously shown invoice may leak into the one being built. Every invoice should display its own complete data, including the comment, and navigation should stay predictable.

The next-invoice navigation finds the current position with `FindIndex` on `facturas` by `Id`, then only checks `indiceActual < facturas.Count - 1`. If the consulted invoice isn't in the list, `FindIndex` returns -1, which passes that check, so the code jumps to `facturas[0]` as if it were "next". I'll require `indiceActual >= 0` as well, so a missing invoice simply doesn't advance. In `PopulateFactura`, `documento` gets its fields assigned without being recreated. That reuses whatever object was there before, possibly the previous invoice's, and any field not reassigned would carry over. Creating a fresh `FacturaCompraViewModel` at the start is simpler than resetting each field by hand.

The display code sets `Vendedor_field` but never sets `ComentarioFactura_field`, so I'll feed it `facturaConsultada.Comentarios`. Whether a null comment is handled well by `SetInput` is worth a look. Tests should check three things. Navigating from an invoice not in the list does not land on the first one. Populating twice leaves no stale values. The comment text shows on screen.